Template previews come back as images that break as soon as they are drawn or saved, because their backing stream has already been closed. Copying a template also fails when the destination folder does not exist yet. Both operations should simply work.

Right now the preview accessor decodes the first preview's base64 into a MemoryStream that sits in a using block, and it returns Image.FromStream from inside that block. GDI+ images need their source stream to stay open for the image's whole lifetime, so disposing the stream on return leaves an Image that can throw later, for example a generic GDI+ error on Save or on some draws. The fix is to stop disposing the MemoryStream and to say in a comment why. A MemoryStream holds no unmanaged resource, so leaving it to the GC costs nothing. The alternative would be to copy it into a new Bitmap and then dispose the stream. That means an extra copy and a change in pixel format handling, so I'd rather not.

In the copy method, File.Copy throws DirectoryNotFoundException when destinationFolder is missing. That exception is probably swallowed or surfaced to callers, so I'm adding Directory.CreateDirectory before the copy, which does nothing if the folder already exists. Tests should save a returned preview to a new stream without an exception, and copy into a folder that does not exist yet and confirm the file lands there.